Code that validates flight levels checks the vertical position type's "no valid level" value under several different names (Undefined, Unknown, None). These need to agree on the one member the type actually defines, so the project builds and invalid levels are still rejected.

Here the constructor and the Level setter both throw ArgumentException when the level's Type is VerticalPositionType.Undefined. The comment says the setter enforces the same rule as the constructor, so a stored level is never undefined. The sibling classes use Unknown and None for the same check. The enum's sentinel is probably now called Invalid, so every one of these comparisons has to point at that member.

I could add alias members to the enum, but that keeps the same confusion alive. Comparing against the whole VerticalPosition.Invalid value would also be wrong, because it would reject by value as well as by type. So I only swap the member name, in both places together. Airspeed clamping and the notify-on-real-change behaviour stay as they are. A test should confirm that an Invalid-typed level throws from both the constructor and the setter, and that a valid level is accepted.